The damage-handling code in AssassinController is cluttered with redundant parentheses. They wrap whole right-hand sides of assignments, such as the damage halving, the crit multiplication and the Mathf.CeilToInt calls, and they wrap a lone array index in the item lookups. This makes an already dense hit routine harder to read and review. The same habit shows up in several other scripts. The expressions should read cleanly, and the damage results, critical rolls, shield and health updates and hit-point display must stay exactly as they are.

Right now the hit handler computes tempDamage in two branches: one that feeds UpdateShield and one that feeds UpdateHealth. In the shield branch, a Missile halves tempDamage. For MachineGun and Cannon in either branch, a critical roll through WeaponController.Critical uses the criticalPercent of Item.Manager.item[Item.Manager.selectedWeapon]. On a hit, tempDamage is multiplied by that item's damageMultiplyer. Each branch rounds up with Mathf.CeilToInt before passing an int on. After both branches, the value is rounded again and sent to InGame.Manager.HitPoints. Every one of these steps wraps an entire expression, or a single index, in parentheses that do nothing.

I'm only taking away grouping that has no effect. Each removed pair surrounds an entire assignment right-hand side or a bare index. No operator precedence changes: the multiply and divide stay single binary operations on tempDamage, and the explicit (int) casts on the calls stay where they are. Behaviour is identical, including the missile rounding that the comment describes, where 7 halves to 3.5 and rounds up to 4. I'm deliberately leaving the logic alone, including the duplicated CeilToInt after the branches and the use of the selected weapon rather than the firing weapon for crits. Those are separate questions, and a cleanup shouldn't mix in behaviour.

The same pattern exists elsewhere, so I'll apply the same rule there. That covers the xDeg accumulation in CameraSwipe, the duration sum in ParticleDestroyer, the -2 animation speed in UIController3, the WarpediaPage cast in Warpedia, and the redundant float cast and parentheses around 0.25f in MissionSelect. For the cast I keep the cast and drop only its outer wrapper. For the unary minus, -2 stays the same value. No test should change. Any existing damage tests, covering missile halving and rounding up, crit multiplication and HitPoints values, should still pass unchanged.